The Render interop layer cannot be used from .NET as it stands. The event provider's Dispose tries to call the finalizer directly, which C# rejects, and the provider has no finalizer, so advised sinks are never cleaned up. .NET code cannot subscribe to the render service's DeviceLost event through a normal event. The HUDBackground and HUDView types that RenderServiceClass uses in its signatures are not declared. The assembly needs to build, expose DeviceLost as an ordinary event, and unadvise and release its connection point when disposed or collected.

Today `IRenderServiceEvents_EventProvider.Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize`. C# does not allow a direct call to `Finalize`, and the class defines no finalizer, so there is no cleanup to run. The provider keeps a connection point and a list of sink helpers. Each helper holds an `m_dwCookie` from advising. Nothing unadvises those cookies or releases `m_ConnectionPoint`, and nothing connects the provider's `add_DeviceLost`/`remove_DeviceLost` to an event interface. `RenderServiceClass` also names `HUDBackground` and `HUDView` in `EncapsulateBackground` and `RemoveHUD`, and those types do not exist.

I am writing a real finalizer. It takes the monitor on `this`. If `m_ConnectionPoint` is non-null, it unadvises every helper's cookie and releases the connection point with `Marshal.ReleaseComObject`. Any exception is swallowed, because a finalizer must not throw, and the monitor is released in `finally`. I want Dispose to keep routing through that same cleanup. Because C# forbids naming `Finalize`, I fetch `object.Finalize` through reflection (Instance | NonPublic) and invoke it on `this`. Invoke dispatches virtually, so it reaches the override. A private helper shared by both paths would also work, but this keeps the cleanup in one body. The null check covers a provider that never advised anything. I also implement `IRenderServiceEvents_Event.DeviceLost` explicitly, passing add and remove to the existing `add_DeviceLost`/`remove_DeviceLost`.

Other pieces change alongside this. I need the `IRenderServiceEvents_Event` interface marked with `ComEventInterface` that points at this provider, and a `RenderService` coclass interface that combines `IRenderService` with the events. `RenderServiceClass` needs a `DeviceLost` event, and I add a `RenderTargetWrapper` coclass interface. Here I declare `HUDBackground` and `HUDView` as ComImport coclass interfaces with their GUIDs and CoClass targets. Tests should check four things: subscribing and unsubscribing DeviceLost through `RenderService` works, Dispose with no subscribers does not throw, the finalizer does not run again after Dispose, and the new interfaces carry the expected GUIDs and CoClass types.